Several public methods on the CodeEditor2 editor control have names that don't match what they do. GetLineStart returns a line's length including its ending. RefreshAll clears the diagnostic markers. ApplyLineEdit adds a marker. ClearUndo only redraws and relayouts. Callers get misled. The names should say what each method actually does.

The bodies are clear about what each method does. GetLineStart calls Document.GetLineLengthWithEnding(line) and returns a length, not a start offset. RefreshAll calls markers.Clear() and then redraws and recalculates layout. ApplyLineEdit calls markers.Add(line - 1, severity, text, column), so it records a diagnostic and edits no text. ClearUndo calls only Redraw and RecalculateLayout and leaves undo history alone. I'll rename these four to GetLineLengthWithEnding, ClearMarkers, AddMarker and RefreshLayout. That is better than rewriting the bodies to match the old names, because the bodies are correct and callers depend on what they actually do.

I'm not changing the signatures or behaviour. AddMarker still takes a 1-based line and subtracts one before storing. Because these members are public, every call site elsewhere in the project still needs a look and an update. A test should check that AddMarker with line 1 lands on index 0, that ClearMarkers empties the markers, and that GetLineLengthWithEnding counts the line terminator.